The daily mission list can offer the same mission more than once, so the board shows duplicate entries. Each generated mission should be distinct. When no unused mission is left for the rolled quality, generation should not fail. The list of ten should contain ten different missions.

For each slot, the generator rolls a quality and collects matching IDs into missionIDList. It then picks one uniformly with UnityEngine.Random.Range and adds a MissionData holding that quality and ID to resultList. Nothing records which IDs were already picked, so a later slot can draw the same ID again. The fix is to add each chosen MissionID to selectedMissionList as it is picked. I am relying on the filter above to reject IDs that are already in that list, and I still need to confirm the filter reads the same collection.

Excluding picked IDs creates a new edge case. A quality bucket can run dry, which leaves missionIDList empty, and then indexing missionIDList[finalRandom] would throw. I would rather skip that pass with continue than crash. I still need to check how the loop is bounded: a fixed count could return fewer than ten missions, while a retry loop would simply roll again. The test should assert both that the list has ten entries and that the ten MissionIDs are all distinct.